In the partner vessels list, the nation column does not work as intended. When a nation cell is edited, the combo box handling (the selection-changed hook and white background) is never set up. Reloaded rows also look up their nation text in a way that may not match the form's own nation list. Editing and reopening the list should show each vessel's nation correctly. The form should also build without an ambiguous Panel reference.

The grid rows are added as Id, nation, FtjID, Navn, IRCS, EUIdent, so the nation combo column sits at index 1. dataGridView1_EditingControlShowing only reacts when CurrentCell.ColumnIndex is 0, which is the Id column. As a result the ComboBox branch never runs for the nation cell: LastColumnComboSelectionChanged is never subscribed and the back colour is never set. I change the check to index 1. Keying on the column object could be sturdier, but the handler already uses an index, and the Rows.Add order fixes the position. When loading rows, the cell value comes from colCB.Items. That depends on how the column's items were filled. I take the first StartsWith(partnerVessel.Nation) match from nat instead, which is probably the nation list the form builds for the column. If nothing matches, FirstOrDefault still gives null and the cell stays empty.

Other files now pull in namespaces where Panel probably clashes, so I alias Panel to System.Windows.Forms.Panel here as well. A test should open the form on a new data file with a chosen nation such as Denmark, save a partner vessel, and reopen the form. It should check that the nation cell shows the formatted nation text, and that editing column 1 brings up a white combo box.